In the input preferences form, the Invert buttons for the pipe list and the junction list do not reliably invert the selection under Mono. When nothing is selected, or when the loop clears the last selected item, the first item can come out wrong. Invert should select exactly the items that were unselected before the click, and nothing else, on every platform.

Today BTN_SelectPipes_Invert_Click and BTN_SelectJcts_Invert_Click walk LST_ShowPipes and LST_ShowJcts from the last index down to 0. For each item they call SetSelected with the negation of GetSelected, so they read the live selection while changing it. Under Mono, a list box left with nothing selected selects its first item by itself. So partway through the loop the selection can change under us. When the loop finally reaches index 0, it reads a state that was not the user's. The result is that the first item comes out wrong.

The fix is to take a snapshot of SelectedIndices into a List(Of Integer) before the loop, then set each item to the opposite of whether the snapshot contains it. I could instead suspend updates or loop in the other direction, but neither stops Mono from auto-selecting once the selection goes empty. The snapshot does not depend on any of that. The cases to cover are an empty selection, a full selection and a partial one. The two handlers need the same treatment, with a short comment saying why the read comes first. A test should select a known set in each list, click Invert, and check that the selected indices are exactly the complement, including index 0 in both directions.